The networking component always connects to one fixed server address and port written into its connect call. The only way to reach a different game server, such as a local one for testing, is to edit the source. The address and port should be settable on the component, for example in the Inspector, and keep today's values as the default. Remote players' positions and rotations should also be stored on the pose component that the player prefab actually carries. Finally, the packing comment should state the real message size.

Right now the connect method calls cli.Connect with a literal address and port, so every scene and test run reaches the same server. The method runs inside a MonoBehaviour, and Unity builds those itself, so there is no constructor to pass settings through. The usual route is public fields that the scene or a setup script fills in before the component connects. I'll add a public host and port next to playerType and give them the current values as defaults, so existing scenes behave as they do now. A command-line or config-file lookup would also work, but it would tie the component to one launch method. Plain fields serve both the Inspector and a harness that sets them by hand.

The second issue is the component type. When a player is added, the code stores p.GetComponent<Player>() in playersPos. The move and rotate handlers then cast that entry to Player and write position or rotate. The prefab I spawn from carries PlayerVR, which holds the body and hand targets, so the lookup probably returns null. Each update would then throw inside the try and get logged and dropped, the same path a MOVE takes for an id that isn't spawned yet. Switching the add, the cast in the move handler and the cast in the rotate handler to PlayerVR fixes that. MOVEs that arrive before their ADDPLAYER are still caught and dropped, as the comment says. I'll also update the comment that describes what playersPos maps to.

The MsgToBytes doc comment says 72 bytes, 3 ints and 15 floats. The message packs 18 floats, so the real size is 84 bytes, and I'll correct the comment to match. Tests should check three things. MsgToBytes should return 84 bytes, with the three ints first and the floats in the order they are written, leaving out the w components. A frame of PlayerVR should move the body and both hands to their target poses. The demo client should set host and port before it connects.